In the boss managers, some local variable and parameter names misdescribe what they hold. A loop counter called `duration` counts shots, rounds or spawned children, not time. The `amplitude` parameter in `coroutineShootAround` is really an angle offset. The names should say what the values mean, with no change in behaviour.

In BOSS_4_3_Manager, `ShootNormal(bool isRight)` starts a counter called `duration` at 4 and decrements it once per pass through the loop. So it counts firing rounds, not a span of time. The real timing comes from the `delay` WaitForSeconds. `coroutineShootAround` takes an `amplitude` and passes it, plus 0, 5 and 10, to `ShootAround`. The doc comment already describes it as the ring's starting angle offset. I'm renaming these to `roundsLeft` and `angleOffset`. The same misuse of `duration` shows up in BOOS_4_Manager, in `ShootNormal` and in the child-spawning loop, so those become `shotsLeft` and `childrenLeft` to keep things consistent.

This is a rename only. Start values, decrement order, loop conditions and yields stay exactly as they are. `coroutineShootAround` is probably called positionally, but I still need to check its callers. No test can tell the difference except that the counts and angles must stay the same.